The test harness can only advance the game by stepping frames that are also drawn. For Level 1 play tests that cover long stretches of play and held movement keys, this is slow and awkward. A way is needed to advance many frames cheaply and to keep a key held down across them.

Right now the harness advances through Step, which draws every frame. Play tests that walk the player through the maze or wait out waves need hundreds of frames. Drawing each one costs time, and the tests do not need the drawing. I want a frame loop on the game thread that polls SDL, calls Game.SuppressDraw and then Game.Tick, once per frame. With the fixed time step turned off, each Tick should probably run one update, so a seeded run repeats the same way every time.

Holding a key is the other gap. I push the key down through GameThread.PushKey, run the requested number of undrawn frames, then push the release and run two more frames so the game sees the key go up. A test should check that a seeded Level 1 run reaches cstGameAttackPlay, and that holding a movement key actually moves the player.